No test run has yet reached the god-gem merge on a hero pet's god tab (jobs-2 G18). I want coverage of it: on player1, open the Wolf's detail, go to the god tab and pick a gem slot. The bag should show three of the same ruby. "Merge all" should send a Gem.Composite request of type 1, leave one greater ruby (gid 9402) as the only gem with a count, and show a count of 1. Pressing merge-all again should say "No gems to merge". That way a regression in this flow gets caught.

The class is a set of engine-backed reach tests for jobs no run has hit yet. Each one drives a MainCity session as player1, waits with Until and Frames, and checks widget text, sent commands or the Screen dump. The summary comment lists jobs-1 A2, A6, A10, Q7 and jobs-2 C3. The god-gem merge, G18, is not covered, so I am adding a fact for it. I am also extending the summary comment so the list stays accurate.

The path goes like this. I open HeroPet and call OnBeforeShowN on the HeroPetController, then find the card whose UserPet.pid is 9501 and click it. Next I wait for HeroPetProperty and select tab 3, which is the god tab. On HeroPetGodController I call OnClickGemCell(0) so that the wear-gem bag opens. Then I read the txtNum of the first cell under heroPetGodWearGem/tbView. I go through the controller's own handlers, not raw clicks, because that matches how the other tests here are written. I assume the player1 fixture holds three rubies that stack in a single cell. If it doesn't, the first assertion of "3" fails and points straight at the data.

After OnClickAllCompose, I wait until LastCommand("Gem.Composite") exists and assert that its type is "1". I believe that is the all-merge mode, but the handler still needs a look to confirm it. I don't read the UI right after sending. Instead I wait on the model: DataPort.gem.GetUserGemByGid(9402) must exist with num 1. Then I give a few frames so the list can refresh. The test should pin down three things. First, HeroPetGodWearGem.dataList has exactly one entry with num above zero, and its gid is 9402. Second, the first cell's count now reads "1". Third, the lesser rubies are gone, which the Single check covers.

The edge case is merging when there is nothing left to merge. A second OnClickAllCompose should send no request and instead show a prompt. So I assert that the screen dump contains txtContent "No gems to merge". That keeps the "nothing to do" message under test as well as the success path.